While carrying a quest item, such as the sandal for Emak's second quest, walking up to the character who wants it and simply looking at them counts as a delivery. The quest advances even though the player never places or hands over anything, and the item should still be in the player's hands. Only an actual placement should deliver an item; a hovering preview should not. This needs a regression test in the hands tests. The player-positioning helper those tests use should also be available to the other scene test classes, which need the same setup.

The hands tests have a private static `Stand` helper. It moves the first-person controller's body to a given feet position and yaw. Then it drives `StarterAssetsInputs.look` for one tick to reach a target pitch, and zeroes the look input on a second tick. Other scene tests, in jobs and quests, now need the same thing: standing in front of a shop spawner, a doll or the wishing well at a set pitch. So I'm moving `Stand` unchanged into the `SceneTest` base as `protected static`. The `StarterAssets` using goes with it. I don't want a second copy in each test class.

The bug itself is that the held item's placement preview probably carries enough of the item's identity, such as the flag or collider the NPC quest trigger looks for, that it counts as a delivery when it overlaps the character. The fix belongs where the delivery is detected. It should recognise only a real placed or dropped item, not the preview. Removing the preview near NPCs would be worse, because it would hide useful placement feedback.

The test starts `QUEST_EMAK_2_ID` and finds the single `EntityEnum.Sendal` flag. It stands the player 1.5 units from the sandal, 0.2 below it, facing back at yaw 180 and pitched down 43. Then it presses E and lets the pickup run. Next it stands the player 2.6 units in front of `emakScript`, so the preview lands on or near her, and runs briefly. It asserts two things. `Progress` for the quest must stay 0. The sandal's parent must still be the `PlayerScript` transform, which guards against the item being taken or dropped as well.